Several parts of the review editor misbehave, and the tests miss them. Reordering a question's scoring guidelines by dragging does nothing in the real screen. The Suggested Actions dialog shows raw id columns instead of a single "Suggested action" column, and its Close button can be cut off. Deleting a suggestion while it is being edited does not reliably take it out. I want these fixed. I also want tests covering several areas, categories and questions with their stored order and guidelines, the rejection of a blank category name, and the read-only state of the guideline grid.

The review screen tests are too narrow to catch what users hit. AddAreaCategoryAndQuestionWithAGuidelineForEachScore adds one area, one category and one question, then checks one tree node, one joined row and four rules. Nothing checks that a second sibling gets the next order number, or that every new question gets its own full set of guidelines. I will grow it into a test that adds two areas, two categories under the first area and two questions under the first category. It then checks that the guideline grid has four rows, ends the edit and saves. After that it checks the two question nodes by text. It also checks that areaorder, catorder and questorder take the values 1 and 2, and that there are eight score rules for two questions on a four-score set.

Guideline reordering is tested by calling dgvGuidelines_MouseDown and dgvGuidelines_DragDrop directly. So the test passes even though dgvQuestionGuidelines is never set to accept drops, and in the running screen the drop never arrives. The fix belongs in the designer setup, where the grid's AllowDrop gets turned on. The reorder test will assert grid.AllowDrop, so the direct handler calls can no longer hide this. The opposite case matters too. The protected-review test already checks that the tree refuses drops, and it should also check that the guideline grid refuses them. Whatever turns drops off for the tree on a protected set probably has to cover the grid as well, and I still need to look at that path.

The Suggested Actions dialog hides action_id and question_id and renames the suggestion header in its constructor, right after binding. The grid makes its columns again when the dialog is shown, so those settings are lost. The fix is to apply them in a Load handler instead of moving the binding around. Deleting a row that is in edit mode calls RemoveCurrent while the grid still holds the edit, so the grid should end the edit first. The panel also needs a size so the Close button sits inside the client area.

The action test will assert that only one column is visible and that its header is "Suggested action". It will assert that btnClose's bottom is above the form's client height. Then it adds three suggestions, edits the first to "Empty the bins", puts the third ("Mop the floor") into edit mode and deletes it. Reading the stored suggestions back in order should give exactly "Empty the bins;Open the windows". That one string checks the edit, the delete and the real ids together.

The rename test only renames an area. A category renamed to an empty string should be refused. The test will call edit_node, send an empty label through tvQSoverview_AfterLabelEdit and answer a message that contains "cannot be blank". After saving, catname 'A' must still be stored. Selecting the area again before the delete keeps the rest of that test working, since the category is now the selection.

The report-side tests changing alongside cover ordering within category B and the form being enabled again after a failed generation. The report code needs the busy window closed, and its thread joined, before the viewer or an error dialog takes over. None of that touches this file.